The document socket accepts a connection and its messages from anything that can reach it. That includes an ordinary web page open in a browser on the same machine, whose made-up messages then land in the document tracker. The socket should accept only the browser extension and local programs that send no Origin, and turn away connections from web pages.

Today `DocumentSocketServer` registers `DocumentExtension` on "/socket" with no check on the handshake, so every connection is treated as a trusted source. Browsers attach an Origin header to WebSocket handshakes: a web page sends its http(s) origin, and an extension sends its own scheme, such as moz-extension:// or chrome-extension://. Local programs that use a plain client send none. I can tell these apart by setting an `OriginValidator` in the service initializer. It lets a null origin through, and otherwise takes the scheme before "://" and requires it to end in "-extension". I check the scheme and not a list of exact extension origins because the part after the scheme probably differs between installs, at least for Firefox, so a fixed list would break.

For the test, the `Send` helper needs an optional origin that it sets as a request header. The existing URL test then connects with a moz-extension origin and should still see its document. A second send with an https origin should fail, probably as a `WebSocketException` from the rejected handshake. Afterwards there should be no document for process 1009, which shows the message never reached the tracker.